The Cartesian grid does not match the hooks the other annotation grids now follow. Its node cache is not rebuilt through the shared grid-size update path, and the grid-adding action has no starting resolution to ask for. New Cartesian grids should start at the default resolution.

Today CartesianGridShape exposes its node rebuild as an override named updatePointCache. That method allocates GridNodeArray with vertResolution * horizResolution entries. The other grids are taking the same shape: CustomGridShape, PolarGrid and DefaultGrid2 each override OnUpdateGridSize, which forwards to their own rebuild, ChangeShape, PrecalculateAuxiliaryData or GeneratePts. I infer that AnnotationElement probably names this hook OnUpdateGridSize, so the Cartesian override has nothing left to bind to. SETAddCartesianGrid also probably needs a starting resolution, the way SETAddPolarGrid uses PolarGrid.DefaultRadialResolution.

I will override OnUpdateGridSize as a thin forwarder rather than rename updatePointCache. The class already calls updatePointCache directly, and other callers may rely on that name, so it stays a plain public method. MinResolution simply returns DefaultResolution, which is 20, so a new grid starts exactly where it does now. A test should check two things. After the resolution changes, OnUpdateGridSize leaves GridNodeArray with length vertResolution * horizResolution. MinResolution equals DefaultResolution.